When a run ends with a zero or negative score, the score screen shows the no-coins message but leaves out the Exit and Retry buttons. That strands the player with no way to leave or play again. These buttons should appear for every score.

The score scene opened with lastScore at 0 or -5 correctly shows "Zero score = zero coins!" or "Negative score? No coins!" and keeps the Trophy animator disabled. But GameObject.Find("Exit") returns null, so the buttons are probably hidden or never activated on the path that handles non-positive scores. The existing test even asserts that null, which locks in the stranded state. I want only the coin reward and the trophy to depend on the score. The navigation buttons should not.

The score-screen logic still needs a look to see where the early return or the deactivation happens. I plan to move the button activation so it runs before the score check, not copy it into each branch. In the test I'll rename the theory to NoCoinsForZeroOrNegativeScoresButTheButtonsShow. It will assert that Exit and Retry are both non-null after "wait 3", and it will keep the message and trophy checks so the no-reward behaviour stays pinned for both 0 and -5.